The P/Invoke wrappers on NativeMethods2 have opaque names like xbq, xaz, xbd and xbl. Callers in the redraw and form helpers cannot tell what native call they make. Rename these entry points after the Win32 functions they wrap, so the helpers read clearly and are easier to maintain.

InvalidateNonClient releases mouse capture and then sends WM_NCLBUTTONDOWN with wParam 2 to the owning form. Those calls go through NativeMethods2.xbq and NativeMethods2.xaz. The bitmap capture routine calls NativeMethods2.xbd with the control handle, an HDC and 0u, and the flash helper in FormHelper calls xbl with a ref info struct. From the arguments and their use, these are clearly ReleaseCapture, a SendMessage wrapper, PrintWindow and FlashWindowEx. I'm naming them after what they do. The send wrapper becomes SendWindowMessage, probably so it doesn't collide with anything else on the class. SuspendRedraw's xba is left alone for now; it also still needs a meaningful name.

The declarations inside NativeMethods2 have to be renamed together with every call site. Any other callers of the old names across the project still need a search, or the build breaks. If the extern declarations rely on an implicit EntryPoint, I must check that each one still binds to the right export after the rename. Behaviour should not change, so a build plus a smoke test of window dragging, control snapshot and flashing is enough.